When the USB device answers an IN transfer with fewer bytes than were requested, Read still hands the caller the full requested length, so stale or garbage bytes from the buffer get passed along. Callers should receive exactly the bytes the device actually sent.

In the read-completion path I call InPipe.EndRead(ar) and discard its return value, then reset offset to 0 and enqueue the buffer into bufferDataRx. The Read side computes the remaining bytes as ioRequest minus offset, and ioRequest still holds the size that was asked of the driver. So a short transfer looks like a full one, and whatever the buffer held from before is copied out as data. The fix is to store the byte count returned by EndRead in buffer.ioRequest before enqueuing. That keeps the existing ioRequest minus offset logic in Read working unchanged, and the comment there should say "received" rather than "requested".

I prefer this over adding a separate length field. The consumer already reads ioRequest as "valid length", so there is one place to change. The catch is that ioRequest is now overwritten. I still need to check that SubmitReadBuffersToDriver, or whatever recycles these buffers, sets ioRequest back to the full size before resubmitting, or later reads would request too little. A zero-length completion gives a check of 0, and the existing check > 0 test handles that. A test should have the device return a short packet and assert that Read yields exactly that many bytes, then assert that the next full-size transfer is unaffected.